Several journal tests in ProfileTests open the statistics and goods pages by calling handler methods directly, for example "click Journal.Statistic_Refresh" and "click Journal.Goods_category 0". Those calls skip the scene's buttons entirely. If a button in the journal is not wired to its handler, the tests still pass, so they prove nothing about what a player can actually reach. The tests should drive the journal the way a player does, by pressing its buttons by their scene paths, and they should keep asserting the same screen contents.

Today ProfileTests reaches the journal's pages through "click" commands that call Journal methods by name: Statistic_Refresh for the statistics page, and Goods_category with Goods_Show_Descr, passing an index, for the goods page. Only opening the journal goes through a real press, on Canvas/NEW_UI_aditional/UI_journBtn. The scene setup now gives the journal's tab buttons persistent listeners: Btn_Stat runs Statistic_Refresh, Btn_Immu runs Goods_refresh, and there are others. That makes it possible to press them by path. The other test files are moving the same way, replacing ConfigPanel.Call_MAIL with the TownPanel buttons and NEW_UI_aditional.OnGoldClicked with MoneyOut/Plus.

For the statistics checks, one in the old-map save test and one in the cloud-save comparison, I swap the click for "press Canvas/Journal/UI_Journal/Btn_Stat". The assertions on piastres and the date stay as they are.

The goods test needs more care. Goods_category takes a category index and Goods_Show_Descr takes an item index, so I need buttons that carry those arguments. I plan to use Goods/GoodsList0 and GoodsList2 for the categories and Goods/Tovar1 and Tovar0 for the items. I still need to check that those objects exist with buttons bound to Goods_category and Goods_Show_Descr, since those bindings are not part of the tab wiring. Before choosing a category I press Btn_Immu so the goods page is actually shown, as a player would see it. Before the second category I press Btn_Immu again, so each snapshot starts from a freshly opened goods tab and doesn't depend on what the first selection left behind. The QuestTests journal step uses the same sequence.

One risk is the order within a frame. The commands run back to back with no frames between them, so a refresh that resets the list might override the category choice. The assertions on the Tovar0 and Tovar1 names will show whether the right category and description ended up on screen. What the tests must pin down is unchanged: the same text values appear, now reached only through pressable UI.